The product list casts product status values to int before using them in the active-status filter and the status column text, even though the status values are probably plain integers now. The wanted outcome is the same behaviour without the redundant casts: the filter still selects active products, and the labels still read active or inactive.

Two spots in this form use ProductStatus. The search parameters build the "id_status=" filter from (int)ProductStatus.PRODUCT_ACTIVE turned into a string. The custom display handler for the ID_STATUS column compares Convert.ToInt32(e.Value) against (int)PRODUCT_ACTIVE and (int)PRODUCT_INACTIVE to choose the localized "Product_Active" or "Product_InActive" text. If ProductStatus members are integer constants rather than enum members, the casts only add noise, so I'm removing them. The same kind of redundant cast is also being removed from marked_exported_by in the picking document form.

The risk is in the ToString call. If ProductStatus were still an enum, ToString would give the member name, not the number, and the filter would quietly stop matching. The comparisons without a cast would also fail to compile. So I need to confirm that PRODUCT_ACTIVE and PRODUCT_INACTIVE really are int constants before relying on this. A test should check that the filter value is the numeric string and that both status labels still display correctly.